Manual triggering and the hold controls do not reach the instrument. In MANUAL trigger mode, StartTrigger produces no sweep. Hold and single-sweep hold do not stop or step the channel as expected. The trigger assignments the system measurement setup reads as Trigger_0 through Trigger_5 do not match any real backplane or output line. They should, so that sweeps start and stop when the user asks.

Today Trigger_0 through Trigger_5 are declared after Output3 as their own members, so each gets a fresh value that matches no real assignment. The system measurement setup reads the trigger assignment under these names, so whatever it picks resolves to a value the hardware side probably does not recognise. That would explain why a manual trigger or a hold never turns into an instrument action. Rather than adding a translation table or renaming the members the setup reads, I make each Trigger_N an alias of the assignment it stands for: Trigger_0 and Trigger_1 map to BackPlaneTrigger0 and BackPlaneTrigger1, and Trigger_2 through Trigger_5 map to Output0 through Output3. Both names stay valid and parsing by name still works.

Aliasing has side effects I need to check. ToString on a shared value may return either name. Enum.GetValues now yields duplicate values. Any switch with separate cases for, say, Output0 and Trigger_2 stops compiling. Alongside this, StartTrigger has to actually raise the trigger-sweep action, and None in the model enum needs the same kind of alias. A test should check four things: hold gives zero final sweeps, a single-sweep hold gives exactly one, MANUAL mode gives none, and StartTrigger then gives exactly one.